The readonly and disk-full error constants in the converter are bare numbers (8 and 13) that only a comment ties to SQLite. I want them expressed through the SQLite library's own named result codes, so a reader can see what they mean and the mapping to ReturnCode stays clearly correct.

Today WRITE_TO_READONLY_DATABASE_ERROR and DISK_FULL_ERROR hold the literals 8 and 13. MapErrorCode compares SQLiteException.ErrorCode against them to pick the readonly and disk-full return codes. The values are correct, since they are SQLite's READONLY and FULL result codes, but nothing in the code says so. A mistyped or misremembered number would quietly send those failures to the generic SQLite error path. I keep the const fields and their names and set them to (int)SQLiteErrorCode.ReadOnly and (int)SQLiteErrorCode.Full. That way the call sites and MapErrorCode stay as they are, and the numeric values do not change, so behaviour should stay identical.

Both changes rely on System.Data.SQLite being imported in this file. While I'm there I also shorten the fully qualified System.Data.SQLite.SQLiteException in the catch to SQLiteException, to match. I still need to confirm the using directive exists, or add it. Separately, whether ErrorCode can carry extended result codes that would not equal these base values needs a look. This change does not touch that. A test should pin down that a readonly SQLiteException and a disk-full SQLiteException still map to their own ReturnCode values, and that any other SQLite error still goes to the generic code.